The control screen only half-supports the mains breaker and the generator status. The generator breaker light tracks the device, but the mains breaker side is only checked for a device without one: grey light, disabled controls. On a device that has its mains breaker configured, operators need the mains breaker controls enabled. Pressing Mains Brkr Cls must send the close command, and the light must then follow the device's metered breaker state. The generator status field must also show the text the device meters, such as "READY". Unconfigured devices keep the mains breaker controls disabled.

The existing control view test starts a simulated device that meters auto mode (852122) and the generator breaker bit in 852100. It checks that the generator breaker light goes to 1 and back to 0 as that value changes. It then asserts that the mains breaker light sits at state 2 and that uiMainsBrkrGroup is disabled. That only covers a device with no mains breaker configured. Nothing checks the configured case, the close command, or the generator status readout. The view probably never reads the mains breaker configuration (65543), the mains breaker status word (852101) or the generator status (852102), or never acts on them. I still need to look at the view code to see which of these is missing.

I want the main test to cover the configured path from start to finish. The simulator will meter 852102 with the bytes for "READY" and set 65543 to 01. Through its command option, a write to 852133 will update 852101 to 8000, so the device answers Mains Brkr Cls the way real hardware would. I prefer this to setting 852101 directly from the test. A direct set would show the light follows the register, but it would not show that uiMainsBrkrClsBtn writes 852133. The simulated command checks both in one pass.

The unconfigured case still matters, so I won't drop that assertion. I'll move it into the auto-mode test just below, whose device has no 65543 setting, and assert there that uiMainsBrkrGroup stays disabled. In the configured test, enabling the group depends on reading 65543 after connecting. So I'll wait for Enabled instead of asserting it straight away, and do the same for the light reaching 1 after the click. Those changes arrive through polling. I check that 852133 is non-null right after the click, which assumes the write lands synchronously in the simulator. If it does not, that check will need a wait too. The generator status is asserted as an exact string, "READY", read from uiGenStatus's Value. This also checks that the view trims or decodes the byte string correctly.

On the product side, the view probably needs to read 65543 to decide whether the mains breaker group is enabled. It must also poll 852101 and drive uiMainsBrkrStatusLed from the relevant bit, show 852102 in uiGenStatus, and have the close button write 852133. I'll check how the generator breaker path is wired and mirror it, so both breakers behave alike. The test should pin down four things: the status text, the group enabling only when configured, the command write, and the light following the device afterward.